Saving or updating a movie with a cover picture can leave stray files in the system temp folder. If the stored picture text is not valid Base64, or if thumbnail creation fails partway, the temporary copy of the picture is never deleted. Over many imports or edits these leftovers pile up. The temp file should be removed in every case, whether the picture decodes or not and whether the thumbnails are made or not. The existing behaviour of rolling the transaction back on a bad picture, and of making the small thumbnail only when the large one succeeds, should stay.

Both the movie update path and the insert path handle the picture the same way. They call Path.GetTempFileName, then write the result of Convert.FromBase64String(movieInfo.Picture) into that file. If the file exists, they call Picture.CreateThumbnail for the large thumb and, only if that returns true, for the small thumb. After that they call File.Delete. The file has to go through disk because, as the comment says, the thumbnail helper reads its source from a path.

There are two leaks. GetTempFileName already creates a zero-byte file on disk. Because the Base64 decode runs only afterwards, inside the WriteAllBytes call, a malformed string throws after that file exists. The exception rolls the transaction back but leaves the empty file behind. The second leak is that File.Delete runs only on the normal path. If CreateThumbnail throws, for example on bytes that decode but are not a usable image, the temp file with the picture data stays. Neither outcome is intended.

For the first leak, I decode into a local byte array before asking for a temp file. A bad string then fails before anything touches the disk, and the transaction rollback still happens as the comment describes. For the second, I wrap the thumbnail calls in try/finally and delete inside the finally. I could instead wrap the decode and write in the same try, but decoding first is simpler and means the finally only ever deletes a file that is known to have been created. I also considered feeding the helper a stream, but that would mean changing the helper's contract, which is out of scope here. I keep the File.Exists guard and the large-then-small ordering unchanged. I make the same edit in both places so the update and insert paths stay identical. One caveat remains: if File.Delete throws inside the finally, it would hide the original thumbnail exception. I accept that, since the delete failing would be unusual.

A test should count the files in the temp directory before and after. It should cover three cases: an update or insert with a non-Base64 Picture, one with valid Base64 that is not an image, and a normal picture. The first should still throw and roll back, and all three should leave no new temp files. It should also confirm that the small thumbnail is made only when the large one was.